Inside a transaction on clsSQLDBObject, parameterized ExecSQL calls and GetSQLDataReader calls do not run as part of the open transaction. The result is that their work cannot be rolled back with the rest, and reads may not see uncommitted changes. Every statement issued while a transaction is open should take part in it, so that RollBackTrans undoes all of it.

The existing transaction test covers only plain ExecSQL updates between BeginTrans and RollBackTrans. The reader helpers build their command through SQLConn.CreateCommand() and never attach FSqlTransaction. SqlClient normally rejects a command that has no transaction set while the connection holds a pending local transaction. Rollback is then never exercised for those paths. The fix is to set command.Transaction = FSqlTransaction in each helper that creates its own command, the reader helpers and probably the parameterized ExecSQL overload too. I prefer that to opening a separate connection, because the whole class hangs off the single static SQLConn. Outside a transaction FSqlTransaction is probably null, and assigning null is harmless, but I still need to check that it is cleared after commit and rollback. The DoConnect guard also changes: it now reconnects when the connection is closed or its connection string differs, so reuse across tests behaves.

The test should pin down three things. First, a parameterized update to the B row inside the transaction succeeds. Second, a reader opened in the same transaction sees "rolled". Third, after RollBackTrans the B row is back to "南京", alongside the existing check that the A row is "plain". The reader must be disposed before rollback, because the connection cannot be shared while a reader is open.